When a player imports progress from an e-mail account made on another device, the device still shows the old local display name instead of the account's name. Any failed login also reports "login failed", even when the server never replied. Import should adopt the server's name, and a no-reply failure should say an internet connection is needed.

Right now ImportProgressUsingEmail calls ServerAPI.AccountLogin. On success it runs SetIdentity, stores the e-mail, marks the account Verified, closes the panel and runs SyncPlayer(true). Nothing touches displayName, so the imported player keeps this device's name even though the doc comment says the device "becomes that player". On any failure it shows LOGIN_FAILED. That message misleads when there was no reply at all. From the check I'm writing, I take that case to come back with ErrorCode "Unknown", though that deserves a check in ServerResponse.

I'll set displayName from response.GetString("name"). Then I'll fire DisplayNameChangedDelegate, guarded for null, so UI showing the name refreshes at once instead of waiting for the sync. I still need to confirm the login response actually carries "name" and decide what an empty or missing value should do. For failures, I'll pick INTERNET_REQUIRED when the code is "Unknown" and keep LOGIN_FAILED otherwise, then update the doc comment to match. Tests should pin that import shows the server's name and that an unreachable server yields the internet alert.